The estimated-position helper that builds the qualifying estimates (EQP) now takes one more trailing argument. Several places in this view model that rebuild qualifying estimates still call it the old way, so they no longer match its signature. They need to supply that argument explicitly while leaving the estimates unchanged. This covers time trial, heat, rainbow and seeding-run rounds. Qualifying and final estimates are what race directors watch during an event, so the shift has to be purely mechanical, with no change in which drivers are listed or how they are sorted.

The code I'm touching switches on the current round type and then on the selected event's type. For Time_Trial and Rainbow, and for the else branch under Heat, it calls GenerateEventEQPViewModels. It passes the event LID, the round type, SortingType, the round filter type and count, and the round LID. It then sets _eventEFPViewModels to an empty list, so those cases only produce qualifying estimates. For RoundType.SeedingRuns it builds the qualifying list as if the round were RoundType.Final. It also builds final estimates from the current race selection's RaceLID.

All four calls stop at _currentRound.LID. The helper's signature now has one more trailing parameter, which these calls don't fill. Other call sites in the project get the same treatment: extra trailing nulls and falses for transponder lookups and rental creation, and a named argument replaced by positional ones with an explicit null before it. So the intent is probably that these helpers no longer rely on optional parameters, and every caller spells out each argument.

I'll pass null as the new last argument in each of the four calls. This screen has no value to supply for it, and null should give the behaviour these calls had before. I still need to check in the helper that null really means "no override" and doesn't trigger a different query or filter. I could instead give the parameter a default again, or add an overload with the old arity. That would cut against what the other call sites are doing, though, and hiding the argument again makes it easy for a caller to skip it by accident. Explicit null keeps this file consistent with the rest.

There are branches I haven't covered yet. The Heat case has a first branch before the else, and there's a Grand_Prix case. I need to check whether either of them also calls GenerateEventEQPViewModels, and update it the same way so nothing in the file still uses the old arity. GenerateEventEFPViewModels is called with a single RaceLID, and I should confirm its signature didn't change as well. Other consumers of GenerateEventEQPViewModels elsewhere in the project probably need the same treatment, and the compiler will point me to them.

A test should pin down that nothing changes for users. For a time trial, a heat that takes the else branch, and a rainbow event, the qualifying list should keep the same contents and order for a given SortingType and round filter, and the final list should stay empty. For seeding runs, the qualifying list should still be built with RoundType.Final and still come with the final estimates for the selected race. Comparing those outputs before and after for the same data would catch any case where null doesn't reproduce the old behaviour.